The divisibility-question test in the rule tests reads each level's question bank by naming that level's content component type, so it must change whenever a level's script does. It should check levels 2 and 7 the same way the job tests read banks, and report each level separately.

Right now The_divisibility_question_has_one_right_answer_in_each_bank starts level 2, reads AT off contentAT, then starts level 7 and reads AT off contentAT_rus, and passes each bank to a helper that asserts only row 69's first answer is not divisible by 11. Hard-coding the component types ties the test to class names. The job tests already have a private Bank() that finds the string[,] field on whatever MonoBehaviour sits on TextForQuestion by reflection. I'll move that into Play as a public Bank() and have both test classes call it, so there is one way to read a bank.

With the type lookup gone, both levels run the same code, so a Theory with InlineData 2 and 7 fits better than one Fact. A failure then names its level, and level 7 still runs when level 2 fails. The helper folds into the test body. The reflection takes the first string[,] field, so it relies on each content script having only one such field. That is probably true for these scripts but still needs a look. The assertion stays as it was: indexes 1 to 4 of row 69 give false, true, true, true for divisibility by 11.